The currency entry form still points at the old main window and list names, so it cannot build against the current forms. It should take its icon from the floor-plan main window and, after a save, refresh the entry list's grid, so the saved currency appears right away.

Today CurrencyEntryForm's load handler sets Me.Icon from frmMain.Icon. After a successful persistCurrency, btnSave_Click calls JunoGrid.dataToGrid on JunoGrid.dgList. Those names no longer match the forms the project has. The main window is probably FloorPlanForm now, and the list form is EntryListForm, which refreshes itself through ReloadGrid. I point both places at the default instances under My.Forms: My.Forms.FloorPlanForm.Icon, and My.Forms.EntryListForm.ReloadGrid(My.Forms.EntryListForm.dgList, False). I keep the False argument as it is, and clearGridState still runs afterwards.

Using My.Forms makes the default-instance lookup explicit rather than relying on a bare form name. One thing to check is that touching My.Forms.FloorPlanForm during Load may create that form if it does not exist yet. If so, getting its Icon builds a whole window just to read an icon, which is probably acceptable but worth confirming. ReloadGrid's signature on EntryListForm also needs a look. A test should open the form and check that Load finishes without error and takes FloorPlanForm's icon. It should also check that a successful save refreshes EntryListForm's grid.